Saving a detection run can go wrong in two ways. The ID handed back after a new run is inserted can belong to a row another client added in the meantime. Saving results then overwrites every run ever recorded for that instrument, so its history is lost. The returned ID should be the new run's own. A save should touch only the instrument's latest run and leave earlier runs as they were.

After the insert into r_detection_item, the code reads "SELECT max(ID)" on the whole table and returns that as the new run's ID. If another connection inserts between our insert and that read, we get its row, and later records tied to that ID go to the wrong run. LAST_INSERT_ID() gives the auto-increment value from this connection's own last insert, so other clients cannot affect it. The r_counter_data insert has the same pattern and gets the same fix. Filtering max(ID) by DEVICE_ID would narrow the window but not close it. Since every call goes through the shared DbConnectService.mySqlConnect, threads inside this process that use it at once probably still need a separate look.

The update filters only on DEVICE_ID, so it rewrites START_TIME, STABILITY, ACCURACY and the other result columns on every run the device has. I want to keep the method's deviceId parameter rather than change callers to pass an item ID. MySQL's single-table UPDATE accepts ORDER BY ID DESC LIMIT 1, which limits the write to the newest run. This relies on IDs increasing with insert order, which auto-increment gives. A device with no runs still updates nothing. Tests should check two things. With two runs for one device, a save changes only the later run. An insert from a second connection between our insert and the ID read must not change the ID we get back.